The book engine's error codes now follow a different naming style, and the error dialog code still uses the old member names, so it no longer builds. The dialog should keep its current behaviour under the new names: stay silent for the ignored code and for the activation-key errors, and keep mapping the rest to translated messages.

Right now the error-dialog method closes any open dialogs. It returns early for kEnumerationOutOfRange. It also returns for the two activation-key codes, kAcsSetDeviceKeyApplicationError and kAcsSetDeviceKeyNetworkError; the first sits inside a CS0618 pragma because it is deprecated. Every other code gets a translation key: "general_error" for kUnknownError, and error.ToString() for the rest. The engine's Errors enum members have been renamed to upper snake case, so these references no longer exist. I only need to point each one at its renamed member. The control flow and the pragma around the deprecated activation case stay exactly as they are. I am not adding aliases or a mapping layer, because callers should use the engine's names directly.

There is one real side effect to check. The default branch uses the enum member's name as the translation key, so the keys it produces change along with the rename. The localization data probably needs entries under the new names, and I still need to look at that. A test should check three things: the out-of-range code shows no dialog, UNKNOWN_ERROR resolves to "general_error", and any other code resolves to its new enum name.